When drawing the TELLEZA chart in a Revit view, one bad element, such as an arc with zero radius, throws inside a sub-transaction. The exception is caught, but the sub-transaction stays open. The remaining lines, arcs, polylines and text then fail to draw or leave the document in a bad state. A bad element should be skipped and the rest of the chart drawn as usual.

Each drawing loop (texts, lines, arcs, polylines, filled ellipses) wraps its per-element work in a try block around `subTransaction`. The catch blocks only copy the exception message into a local string (`s2` through `s6`) and carry on. If Revit throws after the sub-transaction starts but before it commits, for example when creating an arc from a zero-radius point, the sub-transaction is never closed. Revit does not allow a second sub-transaction to start while one is still open, so the next element probably fails too and the whole chart collapses.

The smallest fix is to roll back in each catch, guarded by `HasStarted()`, because the failure could also come before `Start`. I'll keep the per-element try and not pull all elements under one try, since the goal is to skip only the bad element. The same guard goes into all five catch blocks so that none is missed. A test should feed a chart whose first arc has zero radius and check that the second arc, and everything after it, is still drawn.